When a colonist finishes reviving in the stasis room while the player is away, and the game is loaded with the revive already due, the colonist should walk from the stasis room to the sleeping quarters. Today they do not go there reliably: they can end up heading for another room on the way, such as the club. If the ship has no quarters, loading can break outright. In both cases the revived colonist has to appear, keep a sensible destination, and be written to the saved characters without errors.

In PeopleManager, a freshly revived person comes out of the stasis room, and the code looks for a bedroom with GetNearestRoomToPos(..., ROOM_SLEEPING). It then checks GetPathFromTileToTile from the stasis room's anchor to that bedroom's anchor. If there are no quarters, nearestBedroom is null, and reading its AnchorTile throws. So the null case has to be guarded before the path check, and the unreachable fallback runs only when there is a bedroom to test. Later, where m_moveThisCharacterToQuarters is handled, the bedroom is worked out but the character is never sent there before the field is cleared. The colonist then drifts to whatever room their normal behaviour picks, and the club lies on the route.

My fix is to call MoveToRoom(bedroom) when a bedroom was found, just before clearing the field, and to skip the move when it is null. With no quarters the colonist simply stays in the stasis room. I am not inventing a separate fallback destination; standing in stasis is acceptable and is still saved.

The test covers both layouts. One has a club between stasis and quarters, and one has the sleeping room removed. The stasis room holds a character whose production finished shortly before loading. After boarding and waiting, Ida must be in characters.xml and the log must contain no exception. With quarters present, the log must show her entering ROOM_STASIS and later ROOM_SLEEPING. That pins down the intended destination, and the no-quarters run pins down the null guard.